In the contact history view, two things go wrong with searching. Setting IsSearchable to the value it already has quietly disables archive search. It stays off until the period or advanced-search settings change. Also, when a filter contributes no condition, the built search condition can end up with a stray '&' separator, which can produce a malformed filter. Archive search should stay available when nothing changes, and the filter string should only join non-empty conditions.

The IsSearchable setter sets CanSearchArchive to false before it checks whether the value changed. When the setter is given the current value, it skips SetAnAbilityToSearchInArchive and OnPropertyChanged, so the flag stays false until PeriodTimeSearch or IsAdvancedSearchEnabled happen to recompute it. The existing comment even describes this. The simplest fix is to move the reset inside the change check. That way a real change still clears the flag first, which keeps archives from being requested mid-update, and the recompute follows straight after. A no-op assignment leaves the flag untouched. I prefer this to recomputing on every set, because it keeps the setter's side effects tied to actual changes.

The second problem is in two nearly identical loops that build filterCondition. In both, when the builder is already non-empty, '&' is appended before the result of GetConditionBasic(theFilter, true), even when that result is empty. That gives trailing or doubled separators. I'll call GetConditionBasic once, keep its result, and append '&' only when both the existing text and the new condition are non-empty. Both copies need the same edit. The branch that appends FilterExpression and continues has its own separator handling, which I'll leave as it is.

Tests should check three things. Assigning the current value to IsSearchable leaves CanSearchArchive unchanged. A real change still recomputes it. And a set of filters where some yield empty conditions produces a ConditionFilter with no leading, trailing or doubled '&'.